CommonMethodBLL carries a lot of shared behaviour that the test suite never exercises. That includes bulk location creation from a range, routed imports, contract auditing, print-control release, pick-to-order tracing, grid-view layouts, app settings and LPN generation by type. A regression in any of these would go unnoticed until it reached users. I want integration tests against the test database that pin down the observable results of these entry points: the rows they write, the strings they return, and the messages they give for unknown inputs or duplicates. They should sit alongside the existing location, import and receipt tests.

The test class already covers location CRUD through LocationBLL and imports through `LocImportByData`. CommonMethodBLL is the façade many screens use for the same work, and it has no coverage at all. The most useful approach is to extend the existing tests where the setup already exists, so no new fixtures are needed. The location test already has a fresh zone, and the import test already has a location, a zone and a header row. Everything else goes in one new fact.

For `CreatedLocation` I build a range from a random six-digit number `n` to `n+1`. The two-digit second field runs from 1 to 2 and the separator is "-". Drawing `n` from 100000–899999 keeps `n+1` at six digits. I expect an empty return and exactly four locations in the zone, ordered n-01, n-02, n1-01, n1-02. That pins both the zero-padding to `Field2Length` and the field-1 × field-2 expansion. Because I assert the full list for the zone, I still need to confirm that the `Crud` helper leaves no row of its own behind there. A second call with the same range should throw, with a message starting "F2330_001: " followed by the first clashing location. That is how I want duplicates reported.

For `ImportByData` I want two things. A "Location" type should route to the location importer, and with "N" the existing location should come back with the C005 code. An unknown type should return "未找到合适的数据导入地址!" rather than fail silently. The LPN test in the receipt area gets the same treatment for `LpnGenerateByGenerateType`. "VeldeZa" has to continue the same sequence as a direct `VeldeZaLpnGenerate` call, giving the same prefix plus "00030000", with four LPN rows in total. "OTHER" must return the "未找到与生成类型匹配的lpn生成方法,请核对！" message.

The new fact chains the remaining calls on one generated id so the rows don't collide with other runs. `AuditContractByContractID` gets a real contract and a missing one. Only the real id should come back, and ContractBLL should find it with `IsAudit = 'Y'`. Print control gets saved and then released. The first release should return the doc id and leave IS_PRINTED at 'N'. A second release should return an empty string, because nothing is left to release. That edge case probably depends on the release only touching printed rows, which I want to hold.

For `GetOrderIDLineIDByPickDetailID` I insert a pick detail row directly. I expect "SO<doc>/3" and no entry for the missing id. For grid views, the default INIT_GRIDVIEW column should come back on its own at first. After `InsertCustGridviewInfos`, the single row returned should carry USER_ID "tester", so the user's custom layout replaces the default rather than being added beside it. `GetAllAppSettingInfo` just has to include a setting I insert into sysadm.APP_SETTING.

I'm using raw SQL inserts for PICK_DETAIL, INIT_GRIDVIEW and APP_SETTING instead of the full business flows. Creating a real pick would drag in orders and inventory, and none of that is what these methods are about. The column names in those inserts, including the GIRDVIEW_ID spelling, need to match the schema exactly. Which column is the key in each table still needs a check, so the random id makes each row unique.